The helpers in the MathExtension class (Clamp, GetRandomValue, and the method that builds a random list of booleans) are hard to read. Their local variables are called flag, flag2, flag3 and num, which say nothing about what each one holds. Anyone reviewing or fixing the random-distribution logic has to re-derive what each condition means. I want descriptive local names throughout, with behaviour left exactly as it is.

Each method stores a comparison in a throwaway boolean and then branches on it. In Clamp, flag holds whether val is below min and flag2 whether it is above max. In GetRandomValue, flag checks whether the static randomNumber is still null before a Random is created. The boolean-list method is the hardest to follow. flag caps desireCount at totalCount. num counts how many trues have been added so far. flag2 asks whether the remaining slots (totalCount minus list.Count) outnumber the trues still needed (desireCount minus num). flag3 is a coin flip: a random value from 1 to 100 that is at least 50. When no spare slots are left, the loop forces a true.

I'm only renaming: isBelowMin, isAboveMax, isRandomUnset, isDesireOverTotal, trueCount, hasSpareSlots and isTrueDrawn. I could also inline the booleans straight into the if statements. I'm keeping the named-boolean shape because the names document each condition, and the result stays a pure rename that is easy to check. Every comparison operator, bound and branch stays identical. That covers the strict greater-than in the spare-slot check and the at-least-50 threshold.

These are all locals, so no callers need to change. The existing behaviour should hold, and a test can pin it down. Clamp should return min, max or val at and around the bounds. The boolean list should have totalCount entries and at least desireCount trues, with desireCount capped at totalCount.